The static helper on ErrorFormatter that turns a caught exception into the message text for rethrown CompileException, ClientException, ErrorFormatter and SharePoint errors, and for log lines, is called `X`. The name says nothing about what it does. A reader has to open it to learn that it produces the exception's message. The helper is used all over the provider, including the result-set wrapper, stored procedure handling, hashing, and the SharePoint list paths. It should have a descriptive name so call sites read clearly. Callers' behaviour and the error text they produce must not change.

In this file, every catch block that wraps a failure does the same thing. It builds a CompileException tagged "WrapperResultSet" with `ErrorFormatter.X(ex)` as the message and passes the original exception as the inner one. Two places also log `"Error: " + ErrorFormatter.X(ex)` through the logger, but only when `flag` shows the logger is non-null. The call is opaque at each of these sites. Nothing about `X` tells a maintainer whether it returns the raw message, a formatted chain, or something else.

I'm going to rename the helper to `GetMessage` rather than adding a second, well-named method beside `X`. Keeping both would leave two entry points for the same behaviour, and the old one would stay in use. The helper is probably internal to the provider, so a rename across all callers is cheap and leaves no compatibility shim behind. I won't change its body. It is a pure rename, so the arguments, the CompileException source tags, the inner exceptions and the logger guards all stay exactly as they are.

The rename has to reach every caller or the build breaks. That means this file's wrapper catches, including the two logging sites. It also means the other places that use the helper. The request-dispatch path calls it after RemoveInFlight and LogError. StoredProcedureStatement parameter loading uses it. The hash computation builds `new ErrorFormatter(301, ...)` with it, and the unknown-exception path builds error 700. The LastResultInfo rebuild code calls it, and so do the SharePoint list operations that go through ErrorMessages.CreateError. I'll search the whole project for `ErrorFormatter.X(` so I don't miss any. I also want to confirm that nothing reaches the method by reflection or string name, since a rename would silently break that.

For tests, there is no new behaviour to check, so the useful test is a regression guard. It should force a failure in one of the wrapped operations and assert two things. The thrown CompileException should carry the source "WrapperResultSet", and its message should match the underlying exception's formatted message with the original exception preserved as inner. A similar check on the 301 hash-error path would confirm that the prefixed text is unchanged.